In the layers left panel, an overlay category change can arrive just before the panel is hidden or reloaded. The queued update then runs against a category list that has been cleared or replaced, which can crash or corrupt the new list. Stale updates should be dropped quietly once the list they were computed for is no longer current.

Today the handler checks that Categories is non-null, finds the matching category by OverlayType, takes its index, and then queues a lambda on the dispatcher that reads the Categories property again when it runs. Between the check and the queued work, OnNavigateTo can rebuild the collection, or the panel can be hidden and Categories set back to null. The lambda then writes to a null property or to a different list, where the saved index may be out of range or point at an unrelated category. An appended category can also land in a list that has just been freshly sorted.

I will copy Categories into a local once, use that local for the lookup and the index, and have each queued action run only if Categories still refers to that same instance. A null check alone inside the lambda would not catch a list that was replaced. The known stale-index case within one list stays as the existing comment describes. Tests should cover clearing the list and swapping in a new list between the event and the dispatch, and in both cases confirm nothing is written and nothing throws.